When the launcher's settings file begins with an XML declaration or a leading comment, loading ignores every stored value and falls back to defaults. Saving into such a file goes to the wrong node in the same way. Settings should load and save correctly no matter what precedes the root element.

Both the load path and the save path take `FirstChild` of the `XmlDocument` as the root. That is only the root element when nothing comes before it. With an `<?xml ...?>` declaration or a comment first, `FirstChild` is that node. On load, `SelectSingleNode("Eye")` and the other lookups then find nothing and every setting defaults. On save, the eye settings and the rest are probably written onto a declaration or comment node, or fail outright. The existing comment already describes this fault.

`DocumentElement` is the right fix because it returns the single root element whatever precedes it. I'd rather use it than loop over `ChildNodes` looking for an element. The early-return guard on `FirstChild == null` still covers an empty document. On the save side, the branch that appends a new root to `resourceDoc` sets things up so `DocumentElement` is non-null afterwards, though I'll check that branch still runs in every case where no root exists. A test should load a file that has both a declaration and a leading comment and assert that the stored eye values come back. It should also round-trip a save through such a file.